Several identifiers in the setup UI code are misspelled: `meessage`, `IsInternetConnectionAvailabe`, `RunEXEWithPrivliges`, `ConfiguratinoItems`, `_isValueRetreived`, and `_isInstall`, which backs `IsInstalling`. The typos make the code harder to search, read and trust, and any new caller has to reproduce them. I want every one of these names spelled correctly throughout the project, including the tests. Runtime behaviour should not change: the same connectivity check, the same dialogs and the same configuration handling, with only the names corrected.

In this view model the resolve-source handler checks connectivity by calling `InternetConnectionValidator.IsInternetConnectionAvailabe` before it cancels an http download. The newer-version path stores its formatted text in a local named `meessage`. `ShowMessageAsync` also takes a parameter called `meessage` and copies it into `MessageBody`. None of these misspellings is a bug, but they are what someone would search for and get wrong.

The local and the parameter can be renamed freely. The local is only captured by the async lambda and used for logging and the dialog. The parameter is positional at the call site I can see, so renaming it is harmless there. It could still break any caller that passes it by name, and that needs a look. The validator method is public and static, so I rename it at its declaration and at this call site together.

I prefer doing the whole sweep at once over one file at a time, because the other misspellings cross file boundaries. `RunEXEWithPrivliges` on `WixBootstrapper` is called from another view model. `ConfiguratinoItems` is set in the group constructor, filled in the configuration-group loop, and asserted in a test. Because `ConfigurationItems` is public, a XAML binding may probably refer to it by string. The compiler won't catch that, so I need to search the views for the old name. `_isValueRetreived` and `_isInstall` are private fields, so renaming them affects only their own classes. `_isInstall` becomes `_isInstalling` to match its `IsInstalling` property.

I am deliberately leaving logic alone. That includes the async `Action` passed to `BeginInvoke` and the off-dispatcher property setters in `ShowMessageAsync`. Both stay exactly as they are, so this stays a pure rename. The existing test that reads `ConfigurationItems` and checks that the single item's caption is "Folder" should compile and pass under the new name. It pins the public rename. Beyond that, a build plus a search for each old spelling, in both code and XAML, is the real check.